Writing document lines currently goes wrong in two cases. If a line has a stored quantity of zero, the purchase-price calculation fails with a division-by-zero error, and the whole line write stops. If a line's delivery date equals the stored minimum date, it overwrites the document's delivery date instead of keeping it, as happens for an unset date. A zero quantity should be handled like a missing one, and both "empty" dates should leave the document's delivery date unchanged. That way zero-quantity lines can be written and the delivery date stays consistent.

The unit price without charges, prixUnitaireSansFrais, is currently DL_MontantHT divided by DL_Qte, with only null replaced by decimal.One. A null quantity is safe, but a stored 0 reaches the division and throws DivideByZeroException, and the existing comment says so. I'll use GetValueOrDefault() and check for 0, so that null and zero both fall back to decimal.One. Any other quantity, negative ones included, stays the divisor. This matches how null is already handled, and a zero-quantity line then gets a unit price equal to its amount, which is 0 when the amount is missing. Rounding to NombreDecimalesPrix stays as it is, and so does the separate CMUP rounding.

The second problem is where DO_DateLivr is set from ligneArticle.DateLivraison. The guard only compares against DateTime.MinValue, so a line date equal to the stored minimum, MinDateValue, is treated as a real date and written over the document's value. I'll add a second condition so that neither sentinel overwrites the date. MinDateValue already exists in this class, so the two checks stay side by side. Other places in the file that compare dates only against DateTime.MinValue probably need a look too, to make sure they behave the same way.

Tests should cover these cases:
- DL_Qte of 0 no longer throws, and the unit price equals the rounded amount.
- Null still divides by 1.
- A non-zero quantity divides as before.
- DO_DateLivr stays unchanged for DateTime.MinValue and for MinDateValue.
- Any other date is copied onto the line.